When limit logging is started while the measured value is already above the limit, the first sample gets logged as if the limit had just been crossed. Only real crossings between two actual samples should be recorded, so the log does not show false events.

In the limit-exceeded branch of the measurement handling, oldVal starts at 0 and is set from m_LastMeasurementValue only when one exists. So on the very first sample the comparison runs against 0. With trigger direction 0, oldVal < limit holds, and a first reading above the limit is stored as a crossing. My fix is to run the whole comparison only when a previous value exists, so the first sample just primes m_LastMeasurementValue. I prefer that over seeding oldVal with the new value, because skipping the comparison makes "no previous sample" an explicit case. The path where the trigger direction is not 0 also moves inside that check, so it no longer stores on the first sample either.

The test disconnects the frame and sets a log file, the "present value has exceeded" mode and a limit of 400. It leaves the trigger direction unset, probably 0. It then feeds 579, 590, 380 and 370. It should pin down exactly three lines: a marker, one record for 590 to 380 ending in "|0|0|380|0", and a closing marker.